The data-access classes under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient refer to `System.Guid` and `System.*` namespaces by partial name. A namespace or type named `System` inside the project's namespace tree would capture those names and break the build. References to the framework's `System` should resolve correctly no matter what such names exist in the project.

Today the `LoadByPrimaryKey` overloads take `System.Guid`. The same is true of `LoadGUIConfiguratorStammImages` in the images class. In at least one file, the `using System...` directives sit inside the namespace block. C# resolves a leading `System` by searching outward through the enclosing namespaces, starting at ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.*. So a `System` namespace or type anywhere along that chain would shadow the framework one, and probably already does or soon will. Renaming the clashing name or adding aliases per file is possible, but it is fragile. Rooting every reference at `global::System` removes the lookup ambiguity everywhere, and it does not change behaviour.

The methods keep the same SQL filter and the same parameter mapping. They also still return the same results, including `SingleOrDefault` giving null when no row matches. I still need to search the remaining files for unqualified `System.` and for `using System` directives placed inside a namespace, and fix each one the same way. Unqualified `Guid`, `String` and `Boolean` are fine once the enclosing usings are rooted. The main check is that the solution compiles. A load-by-key test should confirm that lookups are unchanged.